Dropping a log object onto a report has no test. I want one that covers the whole path. The data-report-tag dialog should fetch the object's logged values for the chosen period. Confirming it should place a tag on the chosen cell that reads the value atom from the log data source. Without this, a regression in fetching or tag placement goes unnoticed.

The existing tests cover dropping alarm objects but not log objects. I'm adding a fact that drops Tank1_Level from the LOG data source and drives the AddDataReportTag dialog. It sets the start to 1 December 2026, picks the first entry in comboAtomReduction, and presses butFetchRaw. It records the values in m_rawData, targets cell B3 and presses OK. The test should check that no errors were raised. The raw series should equal the five quarter-hour samples from logvalues.txt for the hour from 00:00: 50.0, 51.31, 52.61, 53.9, 55.18. The tag at row 3, column 2 should have dataSource LOG and atom IGSS_ATOMIX.VALUE.

Comparing the atom in that assertion is awkward while IGSS_ATOMIX is a struct with implicit int conversions and hand-written equality. I'm turning it into a plain enum with the same named values. That removes the implicit conversions, so callers that pass or read raw ints need explicit casts: the log request's tabIx and the atom read from the log buffer. The list column that shows a table element's atom in brackets needs an int cast too. Otherwise it would probably print an enum name, and since many names share the value 0, that name is ambiguous.